The test base class has ready-made builders for juices and sprites, but nothing for Pop A Wheelie's rider. Any test that needs the cyclist has to wire up its object, body, cloud prefab and cloud sprites by hand. Tests need one shared way to get a rider that stays put on the road.

The abstract GameTest base already gives subclasses small static builders. Juice makes a BlenderLid.Juices, and Sprites(n) returns an array of sprites. Together with Wire, Add and Prefab, these let shop and kitchen tests assemble scenes tersely. YouOnCycle has no such helper yet. A test would have to add it under the name "You" with its tag, give it a cloud prefab carrying an Image, a Rigidbody2D and a PopAWheelieCloud, and supply cloud sprites. Every Pop A Wheelie test would repeat that setup.

I'll add a protected static builder next to Juice that does this wiring and returns the rider. I'll give it eight cloud sprites, the same count the fruit store tests pass to Sprites. I'll also make its rb2d kinematic. In the real game the road holds the rider up, and without that the rider would fall during Engine.Frame and upset any position assertion. I'm choosing a kinematic body over a built road collider to keep the helper small. Tests using it should check that the rider stays where it was placed across frames, and that a cloud spawned from the prefab gets one of the supplied sprites.